When a player leaves the results screen before the experience bar finishes filling, the experience is saved but the reward box for each level gained is lost. Quitting during the three-second upgrade panel loses that box too. Every level gained should always give its box, however early the player leaves.

In the ExperienceProgress coroutine, the bar animates toward the new experience total. On each level-up it updates `level` and the label, then shows the Upgrade group and waits three seconds. Only after that wait does it hide the group, add one to `GameData.BoxCount` and open LuckyDraw. OnDisable stops the coroutine and commits `GameData.experience`, but it grants no boxes. Two cases lose a box: leaving during the three-second wait, and leaving before the bar reaches levels it still has to cross.

I will grant the box as soon as `level` is bumped, before the upgrade panel appears. Then `level` always counts exactly the levels whose box has been granted. OnDisable can add `GetLevelByExperience(GameData.experience) - level`, which is the remaining levels, with no double count. If the animation has already finished, or no level is gained, this adds zero. If I kept the grant after the wait, the subtraction would miss a box whenever the player leaves mid-wait.

A test should start near a level threshold and earn enough experience to cross it. It should then replay straight away and check that the full experience is committed and that exactly one box is granted.